In the spin-off campaign, tapping `Battle Win` or `Battle Lose` right after the ready screen's start, while the start request is still on its way, is silently dropped, so the battle never ends. The typed result should be kept and end the battle once it has started.

Right now `EndBattle` returns early when `_isBattleEnd` is set, and also when `BattleReadyExtendWindow.IsReadyMode()` is true while `_isReadyStart` is still false. So a win or lose typed during the gap before `OnBattleReadyStart` runs is discarded. The placing phase already handles the same kind of timing by saving the outcome in `_pendingResult`. I'll reuse that path and treat the "ready mode, not yet started" case like placing, so the result is stored rather than thrown away. Then, in `OnBattleReadyStart`, after `_isReadyStart` is set and `Start()` runs, I'll end the battle with any stored `_pendingResult` (1 means win). I need to check that `Start()` doesn't reset `_pendingResult` first and that nothing else clears it.

The spin-off test currently waits for `BlueTeamChar1` to appear before it taps `Battle Win`. It should tap right after starting from the ready screen. Then it should wait for `ResultWindow/LobbyButton` and check the blue team name ("Ardin"), the chapter number, and the result window contents. That pins down the early-typed case.